The ad placeholder control and related code refer to ad type names that no longer agree with the ad type enum in use across the app. The names of the hidden, AdMob and edge-banner cases should match the canonical set, so the code builds and each ad type still maps to the right banner or to nothing.

Right now the placeholder's switch on AdData.AdType hides the control for NoAd and AdFallback, adds an AdMobView for GoogleAds, and adds an edge banner from CreateEdgeBanner for EdgeAds. Elsewhere the same enum is spelled differently: the interstitial view model tests UnityAd, and the Android coordinator tests Google and GoogleInternalView. The set of values is being settled as NoAd, Undefined, AdMob and AdEdge. The enum itself probably changes alongside, so the old names here would stop compiling. I map AdFallback to Undefined and keep it next to NoAd so the control stays hidden, GoogleAds to AdMob, and EdgeAds to AdEdge. I also fix the comment above Children.Clear so it names Undefined.

I keep the existing switch and only rename the cases, without restructuring. The whole enum rename, including UnitFormat, gets done together so nothing keeps an old spelling. A test should check that Undefined and NoAd leave the control invisible with an empty grid, and that AdMob and AdEdge each add exactly one view of the right kind.